The GC2030 method editor gets two things wrong. Its diagnostic channel list keeps channels marked Monitor or TempMonitor, so channels configured as Aux are dropped while temperature monitors slip in. It also tags the injector's "Inject" property value as a command value, not a time value. Both lead to wrong method content: Aux and Monitor channels should be the diagnostic ones, and Inject should be typed as time.

IsAUXorMonitor accepts a signal setting when its Type is SignalType.Monitor or SignalType.TempMonitor. Its name says Aux or Monitor, and the filter that builds the diagnostic list from the OpticalRecorder children (the RemoveAll call) relies on it. So any channel with SignalType.Aux is removed, and TempMonitor channels are kept. The fix is to swap TempMonitor for Aux in that check. Renaming the method or moving the filter would be bigger than needed, because the caller already expects Aux-or-Monitor behaviour. I'll also fix the nearby comment so it says Aux or Monitor. Separately, the PropertyValueId for "Inject" is built with EPropertyValueType.CommandValue. It carries the injector's logical ID under the module's ModuleID and DeviceOrder. It should use EPropertyValueType.Time, and nothing else in that constructor call changes.

Edge cases: a channel with no signal setting still returns false early, so it stays excluded. TempMonitor channels are now excluded too, which is what we want. Tests should configure units with aux ids and check that Aux and Monitor recorders appear in the diagnostic list and TempMonitor ones don't. They should also assert that the inject property value has the Time type, with the same ID, name and value as before.